In this mode, the start section and the route through it do not line up with the map that gets generated next. The start row can fall outside the 10-row halves the erosion generator builds after it. The route can also begin on the blocked edge of the uniform start section. Players can end up with a start that is unplayable or cut off. The start row should fall inside that generated area, and the route should begin on open ground.

In StartGame the uniform generator, rail_layer, is built from Biome and LayerSize, given a Size, and queued, but its Level is never set. The start row therefore does not line up with the 10-row halves the erosion generator lays down after it. Further down, zsound_track gets its Layers, Rng, Repeats and Wide settings but no Spread. The route therefore starts right at the blocked edge of the uniform start section. I plan to set rail_layer.Level to 7 and zsound_track.Spread to 10, so the route begins 10 columns in. I am setting fixed values rather than deriving them from LayerSize because the erosion halves are a fixed 10 rows. Whether LayerSize also implies 10 still needs a look.

The route code elsewhere now keeps exit rows Rank - Ammo rows off either edge, because ProcessJob locks the tiles two rows above and one row below. Spawning also now uses current.First. My values have to fit with both. A test should generate the start section and check two things: the start row lies inside the erosion halves, and the route's first column is 10 and reachable.